When an address is mapped onto an order with the Bill To prefix, the saved address is linked as the order's Ship To address, and the Bill To link is left empty. Each saved address should be linked to the side its prefix names. An address that fails to save should stop the flow with an error rather than fail silently.

Right now, after addressRecord.Save(false) succeeds, the flow always calls _mappedGe.SetValue("shipToAddressID", ...), whatever the addressPrefix property says. A "billto" mapping therefore fills the BillTo fields correctly but points ShipToAddressID at the new address and never sets BillToAddressID. When Save returns false, nothing happens, and the flow goes on with no link and no report. I'll read addressPrefix through Methods.SafeString, lower-case it, and choose shipToAddressID only for "shipto" and billToAddressID for anything else. That fits the two prefixes the flow appears to use, but I should check whether any other prefix values reach it.

On a failed save I'll throw, including addressRecord.LastError, so the caller sees why. The test for the billto case should assert that ShipToAddressID stays DBNull. It should also assert that BillToAddressID resolves to an Addresses row whose Line1 matches the input.